Several user controls in the desktop UI hold a value in a local variable that is used only once, on the very next line. Examples are the list of display logos built from the database, an `ImageConverter`, and event-args objects. This is clutter that makes the code harder to scan. Inline these single-use temporaries without changing behaviour, so the controls read more directly.

In this control, the logo loader projects `DisplayLogo` rows into an anonymous type and materialises them with `ToList()`. It then maps them lazily to `iPressDisplayLogo` objects in `displays`, and only afterwards calls `logosList.AddRange(displays)`. The image import path creates an `ImageConverter` named `ic` just to call `ConvertTo` once. Neither variable serves any purpose beyond the next statement, so I fold each expression into its single use. The same pattern appears in sibling controls: the firmware lookup, and the `SelectedItemsEventArgs`, `ParameterRevisionEventArgs` and `StoreParameterEventArgs` temporaries. I handle those the same way.

The one thing I need to check is evaluation timing. In the logo case, the deferred `Select` was already enumerated by `AddRange` inside the `using` block, before `dbContext` is disposed. Passing it straight to `AddRange` keeps that ordering, and the ReSharper closure suppression stays valid. The bitmap conversion still happens inside the `using` for `displayLogoBitmap`. No behaviour should change. A quick manual check should confirm this: the logo list still fills, and importing a logo still stores its bytes.